CheckRenbenor9Process is supposed to report whether the transfer program is already running, but its result is unreliable. The named mutex it creates on a first call can be collected later, and after that a second copy can look like it is the only one running. The check should keep detecting a running instance for as long as the first process lives.

Today CheckRenbenor9Process creates a Mutex named "EVMETOR.Renbenor.Client", already owned, and reads createNew. If createNew is false, it drops the reference and returns true, meaning another copy already holds the name. If createNew is true, it returns false, but the only reference to the mutex is the local m. Once that is unreachable, the garbage collector can finalize it and the OS handle closes. After that the name is free again, so a second launch or a later call would report that nothing is running. The existing comment already admits the result depends on that instance staying alive.

The simplest fix is to hold the instance in a private static field, _processMutex, once the mutex is newly created. That keeps it alive for the whole process. Only the branch where createNew is true stores it; the branch that returns true keeps dropping its copy as before. I also update the comment to match. Calling GC.KeepAlive would only protect the mutex until the method returns, so it is not enough here. A test should create the mutex, force a GC, and then check that a second call, or a second process, still gets true.